Many methods in the database-upgrade helpers, and in the notify, workflow, power and remind code, are marked to stop the JIT from inlining them, even tiny one-line probes. No comment or requirement explains why. The marks clutter the code, make readers suspect a hidden dependency on call stacks, and keep the runtime from optimising short helpers. Please drop this inlining restriction wherever it is not needed, and drop any imports that become unused. Upgrade checks, notifications, workflow queries and permission handling must behave exactly as they do now.

Nearly every method in this class carries the attribute that forbids JIT inlining: getDatabaseType, getModifySql, ExeTransaction, MakeTempTable, UpgradeDataBase, CanUpgrade, FinishUpgrade and OptimizeIndex, plus the long run of small Need*, Has* and IsUpgradeMarkUnset probes. Most probes are a single return of !TryExecute(a, "update [Table] set X = X where 1 <> 1") or a count against Vars. None of them documents why inlining must be prevented, and the same pattern appears in the notify Send overloads, ProcessWeixinContent, the wf workflow queries, the Power class and the remind code.

The attribute only matters if something depends on stack frames, for example code that reads the calling method or assembly, builds diagnostics from StackFrame, or relies on a method being distinct for profiling. None of the method bodies here do anything like that. They build SQL, run commands and compare results. So the marks probably exist for no current reason. The cost is small but real: one-line probes cannot be inlined into UpgradeDataBase, and every reader has to wonder whether the marks protect something. I still need to search the project for GetCallingAssembly, GetCurrentMethod and StackTrace use, to confirm that nothing reaches into these methods' frames before I drop the marks everywhere.

I am choosing to remove the attribute outright rather than keep it on a chosen few. Nothing in these files gives a reason to keep it on any one method. Keeping it on the "important" entry points like UpgradeDataBase would just move the puzzle somewhere else. The attribute on the Power static constructor is especially odd, because a type initializer is not a normal inlining candidate, so it goes too. Where a file used the short form, the System.Runtime.CompilerServices import becomes unused and should be deleted. Where the attribute was written with its full name, as in the notify code, there is no import to clean up. In the remind code, other attributes such as the SuppressMessage on AddRemind must stay exactly where they are.

Edge cases are mostly about keeping behaviour identical. Inlining never changes what a method returns, so the ordering and side effects of the upgrade probes stay the same. Each still runs against the live schema in the fixed sequence UpgradeDataBase defines. The comments about "ID < 0" versus "1 <> 1" and the reversed sense of HasUserShAddress stay as written. One visible difference is that an exception stack trace from a release build may now skip a frame for an inlined probe. That only affects diagnostics, but whoever reads production logs should know.

Other files change along with this one: the notify, workflow, power and remind sources, and probably more that follow the same pattern. After removing the marks I will build the whole solution, so that any file still using MethodImpl without its import, or any import I removed too eagerly, shows up at once.

A test should pin down that behaviour is unchanged. Running UpgradeDataBase against a database missing some columns and against a fully upgraded one should give the same schema and the same Vars rows, including UpgradeMark and OptimizeDB, as before. CanUpgrade should still skip or refuse based on the stored version. Power lookups, workflow status queries and notification sends should return the same results as they do now. A quick reflection check can also confirm that no method in these classes still carries MethodImplOptions.NoInlining.